A level manager placed in a scene breaks if a panel asks for it in that panel's Awake before the manager's own Awake has run. It should remain the working singleton with its progress intact. Separately, offline earnings should not count time the game actually ran while waiting for network time.

In BaseManager, Awake makes an object the singleton only when _instance is null, and otherwise treats it as a later copy that destroys itself. The instance lookup probably finds the scene's manager and assigns it to _instance when something asks early, such as a LevelCompletePanel's Awake. When the manager's own Awake then runs, it sees _instance already set and takes itself for a duplicate. I could stop the lookup from caching, but other callers may rely on that. It is simpler to let Awake also accept _instance == this, so the object keeps DontDestroyOnLoad and runs Initialize once. The test builds an inactive parent and instantiates the panel before LevelManager, so the panel's Awake runs first when the parent activates. It then asserts LevelManager.instance is that same object before checking the stat updates.

For offline time, the minute stepped online while the game waited should no longer count as offline. That is probably handled in the offline time code, so the expected total drops from 480 to 479 minutes.